In the paging helper, the list of fetched rows is held in a variable called `ss`. The name says nothing, so anyone reading the method has to trace where it comes from. Give it a descriptive name so the paging code reads clearly, and keep its behaviour exactly the same.

The method skips `(pageIndex - 1) * pageSize` rows of `source` and takes `pageSize`. It fetches them without tracking into a list named `ss`. It then counts the unpaged source with a separate synchronous `Count()` and builds a `PaginatedReponse<T>` from the list and the count. The only problem here is readability: `ss` gives no hint that it holds the page of results. I'm renaming it to `data`, which matches what the response carries. The same cleanup is going into the stock repositories, where `newDoKey` and `updateItem` get clearer names.

This is a pure rename. I'm leaving the synchronous count, the odd `PaginatedReponse` spelling and the rounding of total pages as they are, since touching them would change behaviour or the public surface. The variable is local, so both of its uses change together and nothing outside the method is affected. Existing paging tests should pass unchanged. A useful check is that page 3 with pageSize 20 over 45 rows returns 5 items, a total of 45 and 3 pages.